GuestLogic's "StopGusetLogic" listener stays registered after the object is disposed. It is removed only from the finalizer, which the GC may run late or never. Until then a stop message still reaches a disposed instance. Disposing should end that subscription at once.

The constructor registers OnStopGusetLogic with MessageDispatcher under "StopGusetLogic". The current comments say removal is left to the finalizer ~GuestLogic. That cannot work well: the dispatcher holds a delegate to the instance, so the object stays reachable and its finalizer probably never runs while it is subscribed. Meanwhile Dispose clears Singleton<GlobalData>.Instance.Me and tears down playerColliderObj, but the handler stays live and can fire against that torn-down state.

The fix is to call MessageDispatcher.RemoveListener with the same key and handler as the first thing in Dispose, so nothing can reach the object during cleanup. I keep the finalizer but correct its doc comment and the constructor comment to say Dispose owns the removal. DllMain keeps one instance across guest logins, so I still need to check whether it calls Dispose and then reuses that instance. If it does, the listener must be registered again, or the stop message is lost for later logins. I also need to check that calling RemoveListener twice (from Dispose and the finalizer) is harmless. A test should dispatch "StopGusetLogic" after Dispose and confirm OnStopGusetLogic does not run.